The avatar detail plate currently shows only the avatar's info and favorite state. After a conversation there is no visible feedback on the plate for its results: nothing shines, and nothing marks a level up, a rank up or a costume bonus increase. The plate also has no way to render above the panel that hosts it, so any such feedback could be hidden. The plate should play the right result effect on request, tell the caller when it is done so effects can be chained, and draw just above its parent panel.

Today this plate class takes the target avatar data, toggles favoriteOnObject from IsFavorite, and forwards clicks through onClickFavorite and onClickProfile. It has nothing for presenting conversation results, and it has no control over its own draw order, which NGUI sets through UIPanel depth. I need four effect objects wired in the inspector (shine, level up, rank up, costume bonus up) and a platePanel reference. I set its depth to the parent's depth plus one so the plate and its effects draw right above the host panel, whatever depth that host ends up using.

Each effect gets its own small public method taking an Action callback. I prefer that to one method with an enum argument because the caller will probably sequence them as shine, then level up, and so on, and named entry points read more clearly there. They all go through one private PlayEffect. It turns the object off and then on, so a particle or tween restarts even if the effect is still active from an earlier run. After that it invokes the callback if one was given, and a null callback is tolerated.

One caveat: the callback fires right after activation, not when the animation ends, so chained effects will overlap or fire at once. That keeps the sequencing code working now, but real end-of-animation notification probably needs a look later. The serialized fields must be assigned in the prefab, or PlayEffect will throw a null reference. A test should check that platePanel.depth equals parentDepth + 1, that each method leaves its own effect active, and that the callback runs exactly once.